When GetModelErrors is given a dictionary to collect errors, it throws an ArgumentException if a field has more than one error, or if there is more than one non-field error, because Dictionary.Add rejects a duplicate key. The same crash happens when collecting the 'between' box errors. Instead, the first message for each key should be kept and the rest dropped, so pages still render.

GetModelErrors has two modes. With dicErrors null, every message goes to modelState through AddModelError, which allows several entries per key. With a dictionary, it calls dicErrors.Add with the field's HTML id from Util.GetFldHtmlID, or with "" for an error not tied to a field. Add throws on a repeated key, so two errors on one field, or two non-field errors, crash the caller. The doc comment even states this. The same pattern is used where the 'between' boxes' errors go into lstErrors.

I'll check ContainsKey before each Add, so the first message wins. Assigning through the indexer would avoid the exception too, but it would keep the last message, and the first error reported is usually the most relevant. Changing the dictionary to hold a list of strings would change a public signature, which is more than this needs. The check must use the same key as the Add, the result of Util.GetFldHtmlID(fldDef). I'll update the doc comment in GetModelErrors and the comment in the other file to say that only the first error per key is kept. Tests should cover two errors on one field, two non-field errors, and a key already placed in the dictionary by an earlier call that shares it. Each case should produce no exception and keep the first message. The null-dicErrors path must still add every message to modelState.